The standby modem-redundancy connection always goes to port 5002, whatever ModemRedundancyPort says in the INI file. Sites that run the standby service on another port cannot ping it or forward acknowledgements to it. The configured port should be honoured for both the liveness ping and the remote acknowledge. When the setting is absent, behaviour should stay as it is today, on port 5002.

Both remoting calls in Remoting build the standby URL with the port written into the string as "tcp://{0}:5002/ModemRedundancyService". Only the host comes from Utility.IniConfig.Instance.ModemRedundancyIP. The first call does the Ping that sets blnAlive, and the second does DoAcknowledge with objSMS. IniConfig already reads ModemRedundancyPort, but nothing here uses it, so the setting has no effect. I'll pass ModemRedundancyPort as a second format argument in both URLs rather than adding a new helper. The two call sites are the only places shown that build this URL.

There is a catch in IniConfig. Its fallback for ModemRedundancyPort is 5556, so an INI file without the key would suddenly send traffic to 5556 instead of 5002. I'll change that default to 5002 in the same go, so existing installations keep connecting where they do now. The acknowledge log message shows only the IP. It could include the port too, but that is optional. A test should check that the URL uses the configured port. It should also check that a missing key gives 5002, and that both the Ping path and the DoAcknowledge path pick up the value.